The data classes for provinces, countries, postal codes and some other tables each still carry their own write path: hard-coded INSERT and UPDATE SQL templates, static Insert/Update helpers and a per-instance Commit that pushes changes back to the database. They also hold an empty Relations holder that serves no purpose. For tblProvince, this write code should no longer live in the class. The type should keep its select query, properties and query parameters, so it stays a readable lookup model with less redundant code.

Today tblProvince defines InsertQuery and UpdateQuery as format strings with numbered placeholders for fkCountryId, fName and fAbbreviation. It exposes static Insert and Update wrappers that forward to Manager.Insert and Manager.Update. Its Commit method skips work if already committing, or if the record is neither new nor dirty. It then fills null fName and fAbbreviation with String.Empty and either updates by ProvinceId or inserts and stores the returned id into Property.ProvinceId. There is also a private, empty Relations class and a Relation field that nothing in the file uses. I am applying the same cleanup to tblCountry and tblPostalCode, while tblProductCategoryFolder loses only its Relations holder and Commit, and the alternate barcode class only its Commit, so the whole group loses its Commit methods together.

I want to remove the whole write path from this class rather than leave Commit as a stub. A no-op Commit would quietly drop changes, which is worse than a build error. Removing Insert and Update together with the query constants keeps nothing half-wired. SelectQuery, the Properties storage, SelectParams and ColumnTypes stay as they are, so reads behave the same. The Committing field remains declared; I'll leave it for now, though it probably becomes unused once Commit is gone.

The risk is callers. Anything that calls tblProvince.Commit, Insert or Update, or reads InsertQuery or UpdateQuery, will stop compiling. I still need to search the solution for those names, and also check whether MVC.Model or ItblProvince expects a Commit member. A test should confirm that selecting provinces by SelectParams still returns the same rows and fields. A build of the whole solution should confirm that no code still depends on the removed write members.